Two problems show up when editing rectangles on the floor plan. When a rectangle was drawn "backwards" (end point above or left of the start point), dragging one of its corners moves it by the wrong amount, because the offset does not match the corner the user grabbed. Separately, the old outline and fill polygons for floors and walls are sometimes not taken off the ink canvas when they should be, leaving stale shapes on screen. Corner drags should behave the same whatever direction the rectangle was drawn, and hidden outlines and fills should reliably disappear.

In the corner-hit method the code copies X1, Y1, X2, Y2 into locals, normalises them with Coord.CorrectRectangle so that x1≤x2 and y1≤y2, and builds rectPos from those normalised values. Coord.GetVertexType then returns a corner code from 2 to 5 in rectPos order. But the switch that computes vectX and vectY subtracts the stored properties X1, Y1, X2, Y2, not the normalised locals. Whenever the stored end point is not the lower-right corner, the corner identified by the vertex type and the coordinate used for the offset disagree, so the drag vector is off by the width or height of the box.

The fix is to measure from the normalised locals in all four cases, so each code lines up with the rectPos entry it came from. I prefer this to un-normalising the corner back to whichever stored endpoint it matches: the normalised box is already what picks the corner, and the existing comment only confuses things by talking about "the stored end point". I'll reword it to say the offset comes from the normalised corner. Callers probably use vectX and vectY to move a corner, so they should still be checked with reversed rectangles.

The removal code looks up the previous "Outline" and "Fill" polygons with GetInkP().FindName. FindName only searches the name scope, and shapes created in code with a Name set are probably never registered there, so the lookup returns null and the old polygon stays on the canvas. LogicalTreeHelper.FindLogicalNode walks the logical tree under the ink panel and matches on Name, which fits children added through Children. I'll use it at all three places, the floor outline, the floor fill and the wall, and keep the null check and the Children.Remove call as they are. One thing to keep in mind: FindLogicalNode returns the first match, so duplicate names would only remove one element.

Tests should check that for a rectangle stored with X1>X2 or Y1>Y2, each corner code gives an offset measured from that corner of the normalised box. They should also check that calling the hide path removes the named outline, fill and wall polygons from the ink panel's children.